When a goods is entered on a bill, the 单价 is taken from any approved 特价商品 promotion that lists it, even if that promotion has already ended or has not yet started, and even if it belongs to a different warehouse. Only a promotion that is running today for the bill's warehouse should replace 零售价; otherwise the normal price must be charged.

Today the price lookup picks the top row from t_cuxiao joined to t_cuxiaoentry, matching the goods (fsp), approval (fshr>0) and type '特价商品', ordered by fid descending. Nothing in that query looks at the promotion's start and end dates (fqssj, fjzsj) or at its warehouse (fckc). So the newest approved special price for a goods wins forever, in every warehouse. An expired promotion keeps overriding 零售价, and a promotion meant for one store leaks into the others. The query itself is the cause, so I fix it there rather than filtering afterwards in C#. With `top 1 ... order by fid desc`, a later filter could throw away the only row returned while an older, valid one still exists.

I add `fqssj<=getdate() and fjzsj>=getdate()` so both bounds are inclusive and the server clock decides. I also add a warehouse condition that accepts fckc=0 or the bill's fckc.EditValue. I read 0 as meaning the promotion applies to every warehouse, but that is my assumption and needs checking against how the promotion form saves it. The newest-fid rule stays the same among the rows that qualify. If fckc.EditValue is empty, the concatenated SQL breaks, so I should check that a warehouse is always set first. One thing I still need to look at: fjzsj>=getdate() fails on the last day if fjzsj is stored as a bare date at midnight. The test should approve a 特价商品 promotion whose dates ended last month, scan the goods at a POS, and assert that the normal price of 50 is charged rather than the special 35.